The test-case runner only works when a test case is launched from the test harness tree. Its thread entry point assumes that the object it receives is a tree node, so passing a plain queue of test-case statements fails straight away with a cast exception. We want to be able to run a bare queue of statements the same way, for example from code with no tree behind it. Tree-driven runs must still record and display their pass/fail result as they do today. The registry key opened to read the harness delay should also be released once it has been read.

ThreadRunTestCase takes an object, hard-casts it to TestCaseTreeNode and pulls the statement queue from its TestCase property. Once all statements have run, it dispatches to the UI thread to set TestCasePassed on the node, call TestHarnessWindow.TestResult and update the node's result. Any caller that hands over a Queue<TestCaseStatement> directly gets an InvalidCastException at the cast. Even if the cast passed, the final UI step would still need a node to report on.

I will use an `as` cast. If the result is non-null, I take the queue from the node as before. Otherwise I cast the argument to Queue<TestCaseStatement>. The Dispatcher.Invoke block then runs only when a node exists, so a bare-queue run executes its statements, skips the tree update and still emits the closing "...test case end" trace. I prefer this to adding a second entry point, because the thread start signature takes a single object and one body keeps the statement loop in one place. If the argument is neither type, the queue cast still throws, which seems right for a caller error. A null argument probably ends in a NullReferenceException when the loop starts, and I leave that alone.

Separately, GetTestHarnessDelay opens a RegistryKey and never disposes it. Wrapping it in a using block closes the handle. When the subkey is missing, OpenSubKey returns null, GetValue throws, and the existing catch keeps the default delay. Behaviour there is unchanged.

Tests should cover four cases: running with a tree node still sets TestCasePassed and reports through TestResult; running with a bare queue executes all statements without touching the window's result handling; an argument of any other type raises a cast error; and a missing registry key still gives the default delay.